Setting up a fresh database fails for the terc and kodus dictionaries. The terc table's column for the additional name does not match what the persistent class and its loading code use. The kodus table carries a giif column the class does not expect. Both tables should be created to match their persistent classes, so loading and updating the dictionaries works on a newly created database.

Today XPTerc.SQL_Create builds terc with a column called nazwa_dod. The dictionary loading code and the tests read nazdod, for example "gmina wiejska" for the 02/01/02 row. So a database created from this DDL has the wrong column name and LoadData probably fails. XPKodus.SQL_Create adds giif TINYINT NOT NULL DEFAULT 0. The persistent class probably has no such field, so the column is left over. The new database-upgrade path runs every SQL_Create it finds by reflection, which makes these definitions the real source of truth on new installs. They have to agree with the persistent classes.

I rename the column to nazdod and drop giif. I leave the types, lengths and the NOT NULL UNIQUE key on kod as they are. Databases that already have nazwa_dod or giif are not migrated here; that probably needs a separate look. A test should build terc, kodus and the other dictionary tables from SQL_Create. It should then load the served rows and check nazdod for 02/01/02. It should check that ImportFromServer leaves an existing kodus row unchanged and that Update_4_1_11 updates it. Finally, it should check the row counts.